On the admin page for adding a PPPoE user, the handler parses the start date from the date text box once to compute the end date. It then converts the same text again when building the insert into user_pppoe. Having two conversions of one input is redundant and makes it easy for the stored start date and the computed end date to drift apart. The stored begin date should be the exact value the end date is computed from. The handler should read more simply, and its behaviour should not change.

Right now the handler calls Convert.ToDateTime(TextBox5.Text) to get begindate. It declares enddate with no value, validates TextBox2 with short.TryParse, and only then assigns enddate = begindate.AddDays(days). Inside the insert string it calls Convert.ToDateTime(TextBox5.Text) a second time for user_begindate rather than using begindate. Both conversions read the same text, so the results currently match. Still, the computed interval rests on one value while the stored start date comes from a separate parse. Anyone who later changes how begindate is derived, for example by normalising it, would have to remember the second call.

I'll pass begindate straight into the insert for user_begindate. I'll also declare enddate at the point where it is computed, after the days check, since nothing reads it before that. The early return when days fails to parse stays as it is. The rest of the statement, including the string concatenation, the '' escaping, the rate and MAC fields and the balance update on user_inform, keeps its current form. This is meant as a tidy-up, not a rework. The date formatting in the SQL text is unchanged because both values are still DateTime objects concatenated the same way. A test should check that, for a given start date and day count, the stored user_begindate matches the input. It should also check that user_enddate is exactly that start date plus the days.